In the drop-down part of the demo, the two items each get their own identical inline handler that prints the selected index. The duplication is noise in sample code meant to be read. Both items should use one shared handler, with the printed output unchanged.

At the moment the drop-down section of `Program` subscribes two separate lambdas to `first.OnItemSelected` and `second.OnItemSelected`. Each one prints "Selected index " plus `item.Index`, so the second is a copy of the first. I want to keep one `Action<tk2dUIDropDownItem>` in a local variable and subscribe that to both events. This matches the event's parameter, since each handler already takes the item. Because the callback receives the item, a single delegate can report either index, and sharing it is correct. A shared local would also make unsubscribing easy later. A separate named method would work too, but a local fits the inline style of this demo.

Behavior should not change: clicking `first` still prints its index once. The disabled second item should still print nothing. `Action` needs `System`, which is probably already imported because of `Console`, but I should check. A test should pin down the exact console output of this section.